A print's template cannot be edited from the pratica's tree today. The print node has no template child, so the template is unreachable there. The wanted outcome is a template node under each print whose page edits the pratica's copy. Edits made there, including installation variables such as #COMMCOGNOME#, should show up in the print that gets generated next.

Today the tree adds a node for each print but no node for its ModelloPerStampa. When a CtrlModelloPerStampa page is shown, the code builds the pratica's editor with CreaRTFEditorForModello and loads the template's Rtf into ctrlTEModelloRTF through CaricaFile. The result of that load is never checked. The page's own ctrlTextEditor is the one its Commit reads back, so whatever is typed in the pratica's editor probably never reaches the template. Nothing in the page ties the two editors together.

I do not want to copy text back and forth between the editors. Instead I give the page an Editor setter that swaps the pratica's editor into tabModello in place of its own. LoadData then loads the template into it, and Commit reads from the same control. The template node is added under each print's node. The test selects the template node and checks that the page holds ctrlTEModelloRTF. It inserts text with a variable, moves the selection away, generates the print, and expects "Rossi" in the output and the document to be modified.